In rooms created for ranked or casual (fun) play, the owner's Start button always tries to begin a direct room fight. Those room types can only be matched, so the owner cannot get into a game. Start should begin matchmaking there. Custom rooms should keep starting a fight directly.

Right now OnClickStart always calls RoomManager.Instance.StartFight() and shows whatever error code comes back. The room's Scheme already says whether a room can fight directly (CanFight) and whether it can match (CanMatch). For ranked and fun rooms, a direct fight is the wrong request, so the owner gets an error instead of a match. I'll branch on the scheme. If the scheme is missing, or it allows fighting, or it doesn't allow matching, I keep the StartFight path. That leaves custom rooms and unknown states as they are. Otherwise I call FightMatchManager.Instance.StartMatch(), show its code as a hint, and on success (code 0) show Waiting. Main.OnNotifyStartMatch opens the match view and Main.OnStartMatch hides the waiting indicator, so this view doesn't need to do either.

I'm not adding a client-side readiness or ownership check. The server should answer those, with AllMustBeReady and IsNotRoomOwner, and the hint displays them. Tests need CreateRoom to accept OnClickFun and OnClickRank. A fun-room test should cover a solo owner being filled by a robot, fighting to the result view, and the profile fun count going up by one. A ranked-room test should cover the not-all-ready error, a non-owner being refused, and both players reaching the competition settlement.